Several UI test classes each define their own private helper that reads a document's top-level items in click order. SlipTests also carries its own private reflection helper for reading a form's private fields. In WindowControlerTests the item helper even takes a different argument than the others. These copies drift apart and add noise to every test file. The wanted outcome is one shared way for a test to get the current document's items, or another open document's items, from the UI driver it already holds. The tests should keep behaving exactly as they do now.

Right now EditCommandTests, SlipTests and WindowControlerTests each declare a private static Items helper. Each one calls ItemControl.getItemList(SortTypeEnum.CLICK) on a form. Two of the copies take a JaldarelForm. The one in WindowControlerTests takes the Ui and reaches through ui.Form. Almost every call site passes ui.Form. The exception is the multi-document test in EditCommandTests, which passes the `first` and `second` forms explicitly. SlipTests also defines a private Field<T> that reads non-public instance fields by reflection. It uses that to fill leftTextBox and press okButton on PropPartsForm.

The duplication exists because the Ui driver has no way to hand out the item list. The natural home for it is Ui itself, because every test already holds one. I'll add an Items method there that takes an optional JaldarelForm and falls back to the driver's current Form. That fits both cases. Most tests just call ui.Items(). The window test calls ui.Items(first) and ui.Items(second) without reassigning ui.Form for the second document. I prefer the optional parameter over a property because the explicit-form case still needs an argument. Using the null default keeps one entry point instead of two overloads. Ui will need using directives for System.Collections.Generic, TorviTra.Enums and TorviTra.Item to see List, SortTypeEnum and JaldarelItemBase.

For Field<T>, I'll switch SlipTests to a TestUtil.Field call rather than moving it onto Ui. The helper has nothing to do with the UI session; it is plain reflection on any object. I still need to check whether TestUtil already has Field with the same generic, instance, non-public lookup, or add it if it doesn't. After that, SlipTests may no longer need its System.Reflection using, and the now-unused usings in the three test files are worth a look.

One edge case is that Items re-reads the list on every call, just as the old helpers did. Tests that hold an item across an undo and then call ui.Items() again still get the fresh list. That matters in the cut/paste and undo/redo tests, which compare positions after each command. The multi-document test depends on the explicit argument. There, ui.Form is set to `first` while `second` is queried directly, so the default must only apply when the argument is null and must never override a passed form. WindowControlerTests has one direct call with SortTypeEnum.DRAW to get the block. That call stays as it is, because the new helper is deliberately CLICK-order only.

Separately, the print test's PrintedPage currently looks for a PDF whose LastWriteTime is at or after a timestamp taken one second before the test. That can pick up a stale file written just before, or miss one because of clock granularity. I'll snapshot the existing PDF names before printing and wait for a name that wasn't there. That ties the result to this job rather than to wall-clock time.

No new tests are needed, since this is a refactor of test code. The existing suites should pass unchanged, and that is the check. The cut/copy/paste offsets, undo/redo positions, the block and release-block counts, and the two-window view sync all exercise the new helper in both its default and explicit forms. The SlipTests dialog case exercises the shared Field.